Salary-grid and payroll code decides which rules apply by comparing the current UI version against bare integers such as 79, 84, 158 and 163. To read these gates you have to know which release each number belongs to, and a wrong number passes review without anyone noticing. I want every such gate in this grid-value code, and in the related payroll and bonus code, to name the release it refers to, while the rules stay exactly as they are. Each gate must still switch at the same version, because any shift would change computed salaries and payslips.

Today this code casts Globals.GetUIVersion() to int and compares the result with literals. In this file, below 79 ConducereIndex is set to 2. From 84 the L153 value is computed and rounded up with Math.Ceiling. From 158 the leadership value gets a 10% raise with rounding up, both for leadership staff and for the ConducereIndex slot. From 163 the OUG57 slots are filled from NomSalariuGrilaOug57ValuesManager. The sibling UI code and the StatPlata code follow the same pattern. There the Manage_2_x chain is gated on 71, 84, 90, 113, 121, 126, 146, 148, 158, 163, 178 and 198, and the hours and leave copying on 49 and 207. Nothing is broken. The thresholds just carry no meaning at the call site. Some comments try to make up for that ("L153 exists only from UI version 84"), which shows how hard the numbers are to read.

The method names in StatPlata already tell me the release for each number. Manage_2_5 sits behind 71, Manage_2_8 behind 84, Manage_2_38 behind 158 and Manage_2_39 behind 163. That gives me the mapping: 71 is Ver2_05, 79 Ver2_06, 84 Ver2_08, 90 Ver2_10, 113 Ver2_17, 121 Ver2_20, 126 Ver2_22, 146 Ver2_30, 148 Ver2_30_5, 158 Ver2_38, 163 Ver2_39, 178 Ver2_42_1, 198 Ver2_45_5, 49 Ver1_19 and 207 Ver2_47_1. GetUIVersion() already needs a cast to become an int, so it probably returns the UIVersion enum. I can compare its result directly with enum members and drop the cast. C# compares enum values of the same type by their underlying value. I prefer this to a separate class of int constants, because it keeps the version type in the comparison and removes casts instead of adding new names beside the enum.

The whole change rests on each member having exactly the integer it replaces. If Ver2_06 were anything other than 79, the ConducereIndex choice would move silently, and the 84, 158 and 163 gates would do the same. I need to check the underlying values in the enum definition. Where a member is missing I need to add it with an explicit value, never relying on implicit numbering. I also check that no two members share a value in a way that could confuse ordering. The strict-less-than gates for 71 and 79 and the greater-or-equal gates must keep their operators exactly.

The inline comments still quote the numeric versions, for example "From UI version 158". They stay accurate under this mapping, so I leave them as they are. The same substitution is applied to every other file that casts GetUIVersion() to int, so the codebase ends up with a single style. I still need to look for any remaining literal comparisons that a search might miss.

A test should lock down the mapping by asserting that each named member casts to its former integer. Boundary cases should also check behaviour on both sides of a gate. At 78 against 79, ConducereIndex must come out as 2 below the gate and stay unchanged at 79. At 83 against 84, L153 is set and rounded only from 84. At 157 against 158, the 10% ceiling raise applies only from 158. At 162 against 163, the OUG57 slots are filled only from 163.